The trigger handlers in the enemy scripts name their Collider parameter `bullet`, or `collision` in the kill box. Yet the same parameter also receives Stop and KillBox triggers, so the name misleads readers. Give it one accurate name everywhere, with no change in behaviour.

In Jet_stels, OnTriggerEnter takes a Collider named `bullet` and compares its gameObject tag against "Bullet", "Stop" and "KillBox". The "KillBox" check runs only when the jet is already dead. The name suggests the argument is always a bullet. It is really whatever trigger the jet entered, which makes the Stop and KillBox branches read oddly. The sibling scripts Jet_glay, Jet_blue, Heri_closs and Heri_meisai share the same pattern. KillBox uses `collision`, which wrongly hints at a Collision object.

I'll rename the parameter to `collider` in every one of these handlers so they read the same way, and touch no logic. Renaming the parameter and each of its uses, including the Destroy calls in KillBox, is enough. Unity locates OnTriggerEnter by name and signature, not by parameter name, so the callback still binds. There is no real test to write beyond confirming the scripts compile and a bullet hit, a Stop trigger and a KillBox entry behave as before.